Two test classes each seed extra products into brand 1001's server catalogue by splicing an identical hand-written XML element into products_content.xml. The duplication is easy to let drift apart. Adding a test product should be one shared, readable step available to every app test.

In CatalogueTests, the favourites-paging test builds a path to the server's 1001 products_content.xml. For items 5 through 9 it inlines a long Replace of "</note>" that appends an 800X800mm product (cid "101"+i, protype public, the 1003 pictures). DeviceTests has a local AddProduct function that does the same with a protype argument. Both are the same helper written twice. I'm lifting it into the AppTest base as a protected AddProduct(cid, protype) so both tests call it.

Behaviour must stay the same. The element's attributes match the old inline string, and the cids for items 5–9 are still "101"+i with protype "public". So the page-of-8 expectation, where the ninth favourite moves into the last slot, holds. The local catalogue variable goes away and only favorites is declared. Both tests should pass unchanged, which shows the move is sound.